If the program count box is left empty and "write data" is clicked, the conversion error is thrown on the write thread and the whole program ends. It should instead log the error, write nothing, and let the user fix the count and try again.

The write path calls UpdateConfigurationParam first, because the commands read Global.ConfigurationPara. That method converts the text in the controls, and an empty count fails with a FormatException. Nothing catches it on that thread, so the program terminates. I will wrap the call. On failure it logs ex.Message in red through LogAppend and returns before the EMPTYIMAGE command, so the slot is not erased or written. Checking only the count box would leave other bad values with the same crash. Catching around the whole reread covers every field.

The test should pin this down. It blanks tbProgramCount and clicks btnWriteData. It expects the log to show exactly the message Convert.ToUInt32("") throws, which I get from the same call instead of hard-coding it. Then it sets the count to "100" and writes again, expecting the normal completion text. That also proves the form stays usable after the failure.